A user with the satis_ihracat role cannot complete an export merge (birleştirme) on the export page, even though merging analysed lots for a target market is their job. The merge should go through for that role and produce a single export lot.

Inside its transaction, the merge step writes the isleme_emri record with app.Kaydet. That record has islem_turu "birlestirme" and durum "tamamlandi", and the merge writes it from the input and output kalemler. My understanding is that app.Kaydet applies the logged-in user's per-entity permissions. A satis_ihracat user probably has no right to create isleme_emri directly, so the whole merge fails for them. The processing order here is internal bookkeeping that the export page produces, not something the user is entering. So the page should write it through Sg.IcKaydet, which as I understand it saves on the application's behalf.

I would rather not widen the role's rights on isleme_emri. That would also let the role create processing orders by hand. I still need to check whether the remaining writes in the same flow, the new parti and the zeroed source lots, also hit a permission check. If they do, they need the same treatment. The test should create two analysed lots of 1200 kg and 800 kg and log in as a satis_ihracat user. It should then assert that the merged lot has tur "ihracat" and 2000 kg kalan_kg, and that both source lots drop to 0.